When an XBR import fails, the caller gets back only -1. The reason goes to the trace output or, for a failed database write, is dropped entirely. Callers need the actual error message available after a failed import so they can show it to users and diagnose the problem.

Three failure paths in the import code return -1. The first two catch an exception, write its message with Trace.WriteLine (the second under the "XBR_Import" category) and return -1. The third wraps the database writes that end in Dbc.Commit(). It uses a bare catch that calls Dbc.Rollback() and returns -1 without ever binding the exception. In every case the caller can't learn what went wrong, and in the rollback case the message is lost completely. There is already an ExceptionMessage member on this class, probably a property the caller reads after the call. Assigning it at each failure point fits that existing pattern better than changing the int return contract or rethrowing.

To do that I turn the bare catch into catch (Exception err) and record err.Message before the rollback. The Trace calls stay as they are. I still need to check two things. Does ExceptionMessage get reset on success or at the start of an import, so an old message isn't misread? And if Rollback itself throws, the message set just before it is already recorded. A test should force each path to fail and assert that the result is -1 and that ExceptionMessage holds the original exception's message.